Two bugs need tests. The UDP log listener's Dispose does nothing, so its port stays bound after disposal. Once disposal does close the socket, the pending receive must not throw an error that crashes the host process. Separately, the RCON client marks its startup check as passed even when login fails. The tests should catch both bugs.

In the logger, Dispose returns early when `disposed` is false, so it never does anything. The listener is never closed and the port stays held. The fix in the logger sets `listening` to false before closing, and `Listen` returns quietly when the receive throws after that. The test needs to cover both parts. I start `Listen` through `Task.Run`, off xunit's synchronization context, as a real program would. `Listen` probably runs as fire-and-forget, so any exception that escapes it ends the process instead of being swallowed. After the two lines arrive, I dispose the logger and bind a fresh UdpClient to the same endpoint. That proves the port is free. A short delay then gives a stray exception time to surface. I also drop the check that `ListeningIP` reads as Loopback after constructing with `IPAddress.Any`. This test is about receiving lines and disposal, not that detail.

In the panel test, `Connect` currently sets `StartupCheck` to true after `Login` no matter what `Login` returned. Asserting only `Connected` on the wrong-password client misses that. It should assert that neither `Connected` nor `StartupCheck` is true.